The result builder that turns measurement, average, fit and rule rows into result entries files each value under a data-type key. Those keys are being aligned with the names the result views and their accessors use: measurement value, measurement time, SD, sample, type, group, and the excitation and emission wavelengths. Until the builder follows, results are filed under the old keys and lookups by the current names find nothing, so columns stay blank and the module tests fail. Every builder should file the same values under the aligned keys, with no change to what is stored.

Each builder in this utility creates a result and fills its Data dictionary. Each entry is keyed by a CalculationDataType, and the same value is passed to the BaseData constructor. The raw measurement builder stores MeasValue and Time. The result-row builder stores Average, StandardDeviation and CV. The average builder adds Plate, MeasValue and a Time that is NaN when thresholdTime is below zero, and it adds WellSample, SampleType and Samplegroup when a sample or groups are present. The concentration, fitted and rule builders use the same family of keys. GetWaveLengthData emits Excitation and Emission entries, but only for wavelengths that are not zero.

The data-type names are being aligned with the names consumers read. The module tests probably show the target shape: they now read r.MeasurementValue.Data and r.Wavelength.Data on the result instead of indexing Data by MeasValue or Excitation. The renaming is one-to-one. MeasValue becomes MeasurementValue, Time becomes MeasurementTime, StandardDeviation becomes SD, WellSample becomes Sample, SampleType becomes Type, Samplegroup becomes Group, Excitation becomes Wavelength and Emission becomes WavelengthEm. The pairing is uneven: the plain Wavelength slot carries the excitation wavelength. That matches the test, which filters Wavelength against the excitation values it seeded. I keep the pairing and do not swap it.

I considered leaving the old members as aliases and mapping them at read time, but that keeps two names for one column and hides mismatches. I rename every use in this file and leave the logic alone. That means no change to Add versus indexer assignment, to the NaN substitution, or to the layout-manager fallback for coordinates. The rule builder still stores the tag under the sample key and RuleIndex under the group key. The fitted builder still stores FittedConcentration under both FittedConcentration and Concentration. Those choices are outside this task.

Because several builders mix Data.Add with indexer assignment, a collision would throw. The mapping keeps distinct old keys distinct, so no two values newly land on one key. In the fitted builder, the wavelengths are set through the indexer, so they overwrite rather than throw. In the average builder, GetWaveLengthData's output is merged in a loop whose body still needs a look to confirm it tolerates the renamed keys the same way. The avgRow.Value.Value read stays unchecked, as its comment says, and nothing about it changes here.

Other code probably still uses the old names. That includes grid column definitions, exporters, chart builders, and anything that indexes Data or switches on CalculationDataType. All of it needs a search, because a missed reference either fails to compile or quietly reads an empty column. Localized column headers keyed by the enum name may also need new resource entries. The result accessors the tests use, such as MeasurementValue and Wavelength, must resolve to the same dictionary slots this builder fills.

Tests should check that a raw measurement result exposes its value and relative time under the new keys. Blank-subtracted values should read back through MeasurementValue: 0.6 for the unknown and zero for the blanks. The excitation wavelength should appear under Wavelength and the emission wavelength under WavelengthEm, with zero wavelengths omitted. An average with a negative threshold time should give NaN under MeasurementTime. Sample, Type and Group should be filled when a sample and groups exist, with Group an empty string when no group matches FitGroup.